In the commodity back-office screen, choosing Cancel at the "Do you wish to save your changes?" prompt still carries on as if the user had answered No. The edit flow opens the editor and the close flow closes the view anyway. Cancel should abort the action and leave everything as it was.

Both prompts use ShowQuestion with MessageBoxButtons.YesNoCancel, and the callback checks only for MessageBoxResults.Yes, which starts Save(). The comments say the rest of the callback then runs whatever the answer was. In the edit path that means the editor opens, and in the second path the view closes without waiting for the save. So Cancel falls through exactly like No, and the third button does nothing of its own.

The smallest fix is to return early at the top of each callback when the result is Cancel, before the Yes check. That keeps the Yes and No behaviour as it is, including the save that is started but not awaited, which I am not changing here. I will update the edit-path comment so it says the editor opens unless the answer was Cancel. A test should pin down, for each flow, that Cancel neither calls Save nor opens or closes anything, and that No still proceeds.